After a slow frame, or with a high momentum drag, camera momentum can overshoot zero: the camera glides back the other way, and the leftover momentum can oscillate or grow instead of settling. Momentum should decay smoothly and, when the frame is long enough, stop completely. It should never reverse.

Right now, when nothing is tracked and no drag is active, the camera adds curDistOffset to targetCameraPosition. It then subtracts curDistOffset plus curDistOffset·momentumDrag from remainingMomentum. The comment says each frame should remove (1 + momentumDrag)·deltaTime of the momentum, so curDistOffset is probably remainingMomentum scaled by Time.deltaTime. Once deltaTime·(1 + momentumDrag) goes above 1, for example on a hitch frame or with a large drag, the subtraction removes more than the whole momentum. The sign flips, and if the factor passes 2 the magnitude grows each frame.

I'll make the decay multiplicative. I'll scale remainingMomentum by 1 − deltaTime·(1 + momentumDrag), clamped at 0 with Mathf.Max, so the worst case is a full stop. This keeps the usual rate: with drag 4 at 0.02 s, 90% still remains. Clamping a derived subtraction would work too, but it is awkward for a vector. I should check that curDistOffset really is remainingMomentum·deltaTime, because otherwise the two forms differ. A test should check two things: a frame where deltaTime·(1 + drag) ≥ 1 leaves the momentum at zero, and one 0.02 s step with drag 4 keeps 90%.